Calling Copy on a Store overwrites most of its fields with the source store's values, but two flags are left behind: whether the store has a pickup point and whether its express delivery bounds were parsed. Code holding a reference to the overwritten store can then report a pickup point, or express availability, that the new store does not have. Copy should carry these values over too.

Copy is meant to overwrite this instance in place so that existing references see the new store. It assigns a long run of fields, ending with DistanceFromUserLocation, DeliveryStandardWeight and HasDeliveryToDoor. Its doc comment says outright that HasStorePickupPoint and HasExpressDeliveryStartAndEnd are not copied. HasExpressDeliveryStartAndEnd is a private get-only property, so only the constructor can set it. The public property that is true only when express delivery is offered and both bounds were parsed probably reads that flag. After a copy, that property can disagree with the express values the target now holds, which probably came over from the source.

I will give HasExpressDeliveryStartAndEnd a private setter, so it stays hidden from callers but Copy can write it. I will assign both flags from the source at the end of Copy, then rewrite the property's doc comment and Copy's doc comment to match. I choose this over recomputing the flag in the target from the copied bounds, because that would repeat the constructor's parsing. A test should copy a store that has a pickup point and parsed express bounds onto one that has neither, then copy the other way. In both cases it should check that the pickup flag and the express-availability property follow the source.